In the rubric list grid, the short labels built for the first and third columns break when a field contains an apostrophe, quotes, an ampersand or angle brackets. The tooltip gets cut off and the page layout or visible text can go wrong, because the raw cell content goes straight into the title and body of the generated link. Short entries in the third column also show their HTML tags, while long ones have them stripped. Both the tooltip and the label text should show the content correctly for any text, and the third column should look the same at any length.

In the ItemDataBound handler, for normal and alternating rows, the code rewrites Cells[0] and Cells[2] into an anchor. Cells[0] is cut to 8 characters with an ellipsis when its trimmed text is longer than 8. Cells[2] is cut to 18 characters of objFun.RemoveHTML output when the stripped length is over 18. In every branch the untouched cell text goes inside a single-quoted title attribute, so an apostrophe ends the attribute early and any markup leaks into the page. There is also a mismatch in the short branch of Cells[2]: it uses the raw trimmed text rather than the RemoveHTML result, so short entries keep their tags and long ones lose them.

My plan is to decode each value and then encode it, for both the title and the visible text, using Server.HtmlDecode followed by Server.HtmlEncode. The cell text may already hold entities, and decoding first keeps them from being encoded twice, such as "&amp;amp;". I am using the same pattern in the other list pages so the grids all behave alike, instead of the narrower replace-the-apostrophe fix used in one place. I still need to check whether HtmlEncode in our target framework encodes the single quote. If it does not, the title needs an explicit replace as well. In the short branch of Cells[2] I will also run the text through RemoveHTML.

One edge case stays open. The substring is taken before decoding, so a cut at 8 or 18 characters can split an entity like "&amp;". Tests should cover text with an apostrophe, an ampersand, angle brackets and literal tags, at lengths just under and just over each limit, and check that the title holds the full text without double encoding.